The toolbar setup still computes leftover values that nothing reads, like the footer-height projection in UiToolBarManager. These dead calculations make it harder to see what actually positions the bars. They should go, with placement staying exactly as it is now.

In UiToolBarManager, the footer is centred at the bottom of the screen. Each toolbar anchor's pixelOffset.y is then lifted by the footer renderer's bounds height plus the saved ToolPos or CursorPos. Alongside that there is a Vector3 apa. It projects the footer sprite's untrimmed height, scaled by the WebDpiRatio pref, through ScreenToWorldPoint, but nothing reads it. The bar offsets come only from Renderer bounds and the saved offsets, so apa is dead. It also adds a dependency on tk2dSprite.GetUntrimmedBounds and on that pref for no effect.

I'll delete just that line. I won't repoint the offsets at apa, because that would change where the bars sit. The same cleanup removes the unused apa and paa and the ToolPos/CursorPos locals in ToolBarManager.Awake, the unused test point in ParticleManager, and a redundant Vector2 cast in BarManager. A test should check that the anchor offsets stay equal to the footer bounds height plus the stored toolpos/cursorpos values.